The comments on the shop-init response fields describing storage and garage extension limits are misleading. They present the `_num` fields as how many times an extension has been done and the `_max` fields as the maximum number of extensions. Developers reading them will misuse the values. The doc and field comments should state what the server actually sends, so shop logic built on them is correct.

In ResponseData_ShopInit, the summary says each extension count is checked against its max. The per-field comments describe card_extend_num, tank_extend_num and tank_parts_extend_num as the number of extensions performed (回数). They describe the `_max` fields, including tank_repair_extend_max, as the maximum number of extensions. That does not match how these values are meant to be used. The `_max` values are upper limits on the capacity itself: how many characters, tanks or parts can be stored, or how many garages can exist. The `_num` values are how much a single extension adds. Under the current wording, someone would compare an extension count against the max, which is the wrong comparison. The shop needs to compare current capacity against max.

I am only rewording comments. Field names, types and defaults stay as they are, because they probably match the server payload and renaming them would break deserialization. I rewrite the summary to say the current capacity is compared with the max and the num is the per-extension increment. I update each Japanese field comment to match. There is no behaviour to test. I should still check that the shop code using these fields actually compares capacity rather than an extension count. If it does not, that is a separate fix.